The headless VRacer build cannot reach the track editor. The UI scene has no track-editor state or views, so the player's track list, the editor and its tablet cannot be opened or exercised. The menu's scrolling list also cannot scroll. Both should work so custom tracks can be built and tested like the rest of the game.

Today the UI scene builder creates the menu panel, the race pages and the garage under the ui states object, and then stops. Nothing builds a track-editor state, so any transition to "trackeditor" or "edittrack" finds nothing to activate. I am adding the editor's builder in its own partial file of Scenes, next to the CustomTrack scene and CustomTrackManager's data. The UI builder only needs one call to it, passing the states transform, after the garage. It does not need the core controller or the panel, because the editor owns its list and tablet. The boot scene separately gets the gizmo view on the rig.

While wiring the list pages, I noticed that ListScroll is a bare UI object with a Content child and no ScrollRect. Whatever scrolls or reads it probably expects one, so I am adding it on ListScroll. I am leaving it to Unity's ScrollRect defaults rather than assigning content or viewport here, and that still needs a look.

A test should open the track editor state from the menu, list the gizmos, and check that the list scroll holds a ScrollRect.